The Login class in DASHBOED.BL carries clutter. It has unused using directives for System.Linq and System.Windows.Forms, an unused DataTable field, and an adapter that is constructed eagerly only to be replaced. SER_FAR also uses a fully qualified return type. I want it tidied so the class is easier to read, with no change in behaviour.

Right now the class creates a SqlDataAdapter at field initialisation. SER_FAR immediately assigns a new SqlDataAdapter built with the "Select * from KitchMeals " query and con, so the first instance is never used. dt1 looks unused too. The System.Linq and System.Windows.Forms usings are probably unreferenced in this file, but I need to check the rest of the class, including any MessageBox calls or LINQ usage, before I drop them. SER_FAR declares its return type as System.Data.DataTable even though System.Data is already imported.

I'll leave adapter declared but unassigned. Every method that uses it should assign it first, and I still need to confirm that for the other methods in the class. Otherwise they would hit a null reference. I'll remove dt1 after searching for any references, and shorten the return type to DataTable. A test should show that SER_FAR still returns the KitchMeals rows as before.